In the font-record branch of the parser, the local names `ba` and `fi` do not say what they hold: the bytes of a TrueType file found next to a PDF, and its path. Rename them so the embedded-font handling reads clearly, with no change in behaviour.

When a font token comes up in the switch, the code decodes the font name and records it in `fonts`. If the file type is pdf and a file named after the font id with a .ttf extension sits in the source file's directory, it reads that file's bytes, tries to delete it (swallowing any exception), and passes the bytes into `Elements.Font`. If no such file exists, it passes an empty array. The logic is fine. The problem is only that `ba` and `fi` force the reader to work out that one is the font file's contents and the other its path. I'll rename them to `fontFile` and `fontPath`.

This is a rename and nothing more. The redundant second `File.Exists` check, the path built by string concatenation and the empty catch all stay as they are, so the edit doesn't mix in behaviour changes. Both names are local to this switch statement, so nothing outside it has to change. Existing tests on PDF font extraction should still pass: with a sibling .ttf the bytes are embedded and the file is deleted, and without one an empty array is passed.